The COM interop interface declarations in grproLib mark their type-library attributes with bare magic numbers such as 4288, 0x10c0 and 64, written in several different styles across the files. A reader cannot tell what these values mean without looking them up. The attributes should be written so that their meaning is readable and consistent across the interfaces. The interop behaviour must stay exactly the same.

In IGRPicture the interface carries TypeLibType(4288), and LoadFromMemory and SaveToMemory carry TypeLibFunc(64). Other interfaces such as IGRBarcode, IGRMemoBox and IGridppReport express the same values differently: (short)4288, (short)0x10c0, an OR of short casts, and (short)0x40. This adds no new behaviour, only noise. 4288 is 0x10C0, which splits into 0x1000, 0x80 and 0x40. Those are TypeLibTypeFlags.FDispatchable, FNonExtensible and FDual. 64 (0x40) is TypeLibFuncFlags.FHidden. Both attributes have constructors that take the enum, so I can name the flags directly. That is better than keeping a number with a comment, or settling on one numeric style, because the compiler checks the names and a reader sees the intent at once.

The one risk is changing a value by mistake, so I check each combination adds up to the old number before I rewrite it. The same rewrite is needed in every grproLib interface that still uses numeric forms, including property getters such as _RealViewBackColor and _CursorHandle. The resulting metadata should be identical. A reflection test could read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on IGRPicture and its hidden methods. It should confirm 4288 and FHidden, so that the rewrite provably changes nothing.